Two problems show up when generating tool paths. In repeated offset passes, if an offset distance cannot be produced (for example, an inner offset that collapses), an empty curve still lands in the tool path list and downstream steps choke on it. Separately, commands need the machining reference plane for the current path and machine, meaning the indexed working plane or the workpiece base plane. When no path is selected it should fall back to WorldXY. A failure should be reported clearly instead of quietly giving a wrong plane.

Right now the offset loop builds a fresh PolyCurve and calls CreateToolPath.OffsetCrv with the tool radius plus the current in/out offset. It then adds tmp_Crv to tmpToolPaths unconditionally. When the offset fails, for instance because an inner offset collapses, the curve stays empty, and an empty PolyCurve ends up in the pass list. I'll only add it when SegmentCount is greater than zero. The loop still decrements tmpOffsetInOut and checks ROffsetEnd as before, so stepping is unchanged and only the collapsed laps drop out. A test should build a small closed profile with enough inward steps to collapse, then check that no resulting path has zero segments.

For the reference plane, I'm adding a static helper that reads the current PathData and machine axis from the plugin's CamProperty. It defaults to MachineAxis.None when no machine is set, and delegates to CPlaneTransform.TryResolveIndexedRefPlane. With no current path it returns true with WorldXY. When resolution fails it writes the error, or a default message, to the command line and returns false, so callers can abort instead of machining on the wrong plane. The callers in the axis commands probably still need to be switched over to this helper, and that needs a look. Tests should cover the no-path WorldXY case and a failing resolution returning false.